When a call to AS_ApplyUpdates or EjecutarSQL times out, the client quietly reconnects and sends the same request again. The server may already have applied the delta or run the statement, so the retry can write the same data twice. A timeout on these calls should instead reach the caller as an error, so the caller can decide what to do.

Today both methods catch TimeoutException, call InicializaServer, and repeat the call on the new channel. For a write this is not idempotent: the first request may have been committed before the timeout. I will have both catches throw a COMException built from the exception type name plus Message, as the general error path does, and drop the retry. The retry for other communication failures in EjecutarSQL stays, and I will correct its doc comment to match. Set_Appserver also replaces the channel without closing the old one, so I will abort the previous channel first to release its connection.

For the tests, after RestartService the next call on the stale channel probably times out. So in the AS_ApplyUpdates test, applying a new row after a restart should throw a COMException whose message ends with Inactivity. The EjecutarSQL test should pin down the same thing with a trivial SELECT. One USUARIOS test runs a second query through Sql after a restart and relies on the silent retry, so that assertion has to go.